The FileSystemItem class has naming that is hard to read. The field holding a detected or assigned media type is called MdType. It sits next to underscore-prefixed backing fields like _kind and _name and looks like a public property. The tooltip code uses throwaway local names: resp, resp1, output and input. These say nothing about what they hold, and input is actually the stream being decoded. Rename these so the fields follow the class's existing convention and the locals describe their contents. Behaviour, tooltip text and the copy semantics of Set must stay exactly as they are.

FileSystemItem keeps a private MediaType field named MdType, initialised to MediaType.Unknown. It is used in three places: SetType assigns it directly, the copy routine takes it from another item along with Path, Update and Attrib, and the type check reads it. That check returns false for folders, cloud items and empty paths. Otherwise, if MdType is not Unknown, it compares against it, and only then falls back to DetermineMediaType(Path). The other private fields, _kind and _name, use the underscore camelCase form, so MdType stands out and reads like a property at a glance.

I'm renaming it to _mediaType. I considered turning it into an auto-property, but the class already uses explicit backing fields, and this value is set only through SetType and the copy, with no change notification. A plain private field keeps that exactly as it is. The copy reads data._mediaType from another instance. That compiles because private access in C# is per type, not per instance, so nothing changes there. The comment in the copy routine names the field, so it has to be updated too, or it will point at something that no longer exists.

In the tooltip builder, each media branch declares a result variable with a meaningless name. The video branch awaits MediaResolver.GetVideoProperties into resp. The audio branch calls MediaResolver.GetMusicProperties synchronously into resp1. The image branch opens a StorageFile it calls output and a stream it calls input. Naming the StorageFile "output" is actively misleading, since it is only read from. I'm calling these video, music, file and stream. The format specifiers stay untouched: DataRate / 1000 as an integer, Bitrate / 1000.0 with N0, FrameRate with F2, and the hh\:mm\:ss durations. The existing comments about 4500000 and 320500 stay accurate as long as the expressions are not altered.

The using declaration on the stream has to keep its scope. Renaming the variable does not move it, so the stream is still disposed at the end of the enclosing block, after BitmapDecoder.CreateAsync and whatever reads the decoder below. NormalPath is still what gets passed to GetFileFromPathAsync, so the long-path-prefix comment still holds.

The same tidying is happening in a sibling file. A local copy of App.NoAlbumImage and a TimeSpan local that just held MediaPlayer.Position are being inlined there. Reading Position at the call site rather than one line earlier gives the same value, because Pause has already run. I should search the project for any other reference to MdType. Since it is private, there should be none outside this class, but reflection or a debugger display attribute would be worth a quick look.

No behaviour should move, so tests should pin what already holds. First, an item given SetType(MediaType.Video) on a path whose extension says otherwise still reports as video. Second, a copied item keeps the type set on its source. Third, folders and cloud items still report false regardless of the stored type. For the tooltip, a snapshot of the generated text for a known video, audio file and image would confirm that the line labels and number formatting are unchanged after the renames.